The test classes each build scene items, clip-bearing objects and child nodes by hand, so the same dozen setup lines repeat from test to test and drift apart. The shared test base should provide these builders, and tests such as the zoom-to-item test should use them.

Right now ZoomsInOnASceneItemAndOutAgain builds the door by hand. It creates an inactive GameObject, adds a PacSceneItem, sets its ID and a States list holding one "closed" ItemState, positions it and then activates it. That is the only reason this file imports PAC.GameData.Serializables. The lighting and animation tests carry near-copies of the same setup. GameTest is gaining shared builders for items, nodes and clips, so this test should call the item builder with "door" and "closed" and only set the position. Once it does, the import goes.

One difference needs care. The hand-built version sets ID and States while the object is inactive. The builder adds the component to an active object and fills the fields afterwards, appending to the existing States list. I still need to confirm that PacSceneItem reads nothing in Awake or OnEnable that the later assignment would miss, and that its States list is never null. The builder also gives the state a name and the Use command, which ZoomToObject should ignore. The test should still pin down the same behaviour: ZoomIn("door") finds the item by ID, zooms to it at (3, 2, 0), and zooms back out.